Values whose type descriptor is exactly DNCoreObject_t, passed directly or as the element type of an NIStdArray_t, are not getting the native callback and session before serialization, so marshaling them fails or uses empty state. The exact-type check should recognise these descriptors so both cases serialize correctly.

Both places compare typeof(DNCoreObject_t) with GetType() called on the descriptor, once on data.dataT and once on the element type from arrayT.GetElemType(). The intent, per the comment, is an exact runtime-type match, so that only a DNCoreObject_t itself receives GetDNCoreObjectPtrCb and m_pNativeSession. The check seems never to match. The likeliest reason is that the descriptor's static type, probably NIStdType, hides or redefines a GetType member, so the call never reaches System.Object.GetType. I still need to confirm that in the descriptor types.

I'll cast to object before calling GetType() at both sites. That forces the runtime type and keeps the exact-match semantics, so subclasses are still excluded. I'm not switching to "is" or IsAssignableFrom, because that would widen the check to subclasses and contradict the stated rule. Tests should pin down three things: a DNCoreObject_t argument gets the callback and session, an array of them does the same, and a subclass still does not.